The contact form page and several other pages in the mobile UI use local names that hide what they hold. The page's root StackLayout is called `vars`. The contact endpoint address in both the POST and GET paths is called `auth`, though it carries no credentials. The handler that pops the modal is called `ll`. Readers misread these, especially `auth`, which suggests authentication data. The names should say what each thing is, and match the `layout` naming that sibling pages use for their root container. Behaviour must stay exactly the same.

Today the constructor builds the page's vertical StackLayout into a variable named `vars` and assigns it to Content. The two request methods each build the "ContactUrl" address into a local named `auth`. The POST path fills the placeholders with escaped name, lastname, telephone, email and message. The GET path formats a single escaped JSON object into it. Each then passes `auth` to ConnectionService.PostAsync or HttpRequestHelper.RunAsync. The private handler that calls Navigation.PopModalAsync is named `ll`. None of these names describe their contents, and `auth` is actively misleading next to App.Token, which is the real credential passed alongside it.

I want purely mechanical renames: `vars` becomes `layout`, `auth` becomes `url` in both methods, and `ll` becomes `Close`. I am choosing `layout` over something more specific such as `mainLayout` because the sibling pages in this effort settle on `layout` for a page's single root container. `mainLayout` is what the results pages use, whether or not they also have an outer wrapper. The `url` locals in the two methods are independent scopes, so renaming them separately causes no clash. I'm not touching the format strings, the escaping, the order of the placeholder arguments or the request calls. The fire-and-forget GetProviderToken call stays as it is too. This is a naming pass only, and mixing in behaviour changes would make it harder to review.

The one rename with reach beyond its own method body is `ll`. Anything that subscribes it as an event handler, such as a button's Clicked or a toolbar item, has to be updated to `Close`. The project needs a search for remaining references. I also need to check that `Close` doesn't collide with or hide a member of the page's base class. If it does, the compiler will at least warn me, and I'd pick another name. The renames in the other pages follow the same pattern and also need to compile cleanly.

There is no new behaviour to test. What matters is that the project builds and that the contact form still behaves as before. The close action should still dismiss the modal. A submit should still hit the same formatted ContactUrl with the same escaped values. If tests exist around the URL formatting, they should pass unchanged, which confirms that only the names moved.